The updater test for the updateSmartAgent route never performs a real version upgrade. It only checks that an identical build is skipped, then pushes a forced copy. So the normal path, where a newer build replaces the installed one, goes untested. The test also does not check that the caller gets its answer before the agent is stopped. The retry-until-done logic lives privately in this test class, while other tests still rely on fixed sleeps. I want coverage of a genuine upgrade, a same-version skip and a forced re-copy, using one shared retry mechanism.

Today the route test first calls /updateSmartAgent with an updatePath whose boot program is the same build as the installed one. It checks that the output reports "Nessun aggiornamento", that nuovo.txt is not copied, and that settings.xml records the path. It then calls the route with force=1 and waits for a second "SmartAgent in ascolto". Because the update folder holds the same version, the ordinary "newer build wins" decision is never exercised. The assertions only look at the status code 200, never at the body, so nothing shows that the caller is answered before the updater tears the agent down.

To exercise a real upgrade I need a boot executable that reports a higher version without building a second one. The ProductVersion resource is stored as UTF-16, so I can read the copied SmartAgentBoot.exe as ISO-8859-1 and replace the UTF-16 bytes of "ProductVersion\01.0.0" with those of "1.0.1". That encoding maps every byte to one char and back, so the round trip is lossless. The replacement has the same length, so no offsets in the file move. I first assert that the original string is present, so a later change to the build version makes the test fail loudly instead of silently testing nothing.

The order of the steps then follows. With the newer copy in place, the route call with updatePath must return exactly (200, "\"OK\"") and the agent must come back up. nuovo.txt must be copied and settings.xml must still hold the path. Once the installed build is 1.0.1 and the folder also holds 1.0.1, a plain /updateSmartAgent with no updatePath is the same-version case. It relies on the stored path and should log "Nessun aggiornamento". For the forced case I drop a fresh forzato.txt into the folder and write "forceupdate" to the action file. The proof that the same version was copied again is that forzato.txt then appears in the agent directory. Whether the route still needs to accept force=1 is something I still need to check in the route code.

The retries matter because the updater turns its file watcher off while an action runs. A request that arrives just as the previous action ends can be missed. The hot-update test in another file has the same problem from the other side: it waits for "ListenForUpdatePath" and sleeps 500 ms, hoping the watcher is armed. Rather than copy the private Until helper there, I move it onto AgentProcess as a public Until(ask, done, what). It asks, waits up to 20 with WaitFor, and retries after a timeout while the attempt index is below 3, so at most four tries. The hot-update test can then write a new, uniquely numbered file on each attempt and wait for at least two boots, with no sleep. The updater test's existing stop/start/restart calls switch to agent.Until with the same conditions.

One edge case is that a retried route call repeats its assertion. That is fine, because each attempt must still answer OK. The restart condition uses ">= 2", so an extra restart does not break it. The same-version check waits on output that already exists only if the earlier step logged the same message, which it should not, since that step did update.

The test should pin down four things: the exact OK body on the route, the restart after a newer build, the skip on the same version, and the forced re-copy seen through forzato.txt. The test name should be changed to say the route answers first and then the updater copies a newer build.